When the kitchen print plan list fails to refresh, for example because a plan's Type is not a valid KitcherPrintType name or number, the error is only logged and then swallowed. The load stops partway, and callers never learn it failed. The failure should reach the caller after it is logged.

RefreshUi fills listBoxAdv1 with one item per plan. Each item's text runs Enum.Parse over plan.Type against Entity.KitcherPrintType, and that call throws on a bad value. The catch around the refresh calls LOGGER.Error(e, "更新异常") and then returns normally. Whatever plans were already added stay in the list, the rest are skipped, and the caller sees a success. That hidden partial state is the problem. I keep the log call and add a bare rethrow after it, so the original exception and stack trace still go up. I choose this over wrapping the exception or skipping only the bad plan. Skipping would change what the list shows, and the task is only to stop hiding the failure.

The comment above the Enum.Parse line says the error is only logged, so it needs updating to say logged and rethrown. Callers of RefreshUi may now get an exception they did not get before. I still need to check each caller and probably handle or show it there. A test should give a plan with an invalid Type and check that RefreshUi throws and that the error is still logged.